The logging calls use an inconsistent, shouty set of level names: `LogLevel.ERROR`, `WARNING`, `Cri`, `Critical`, `Info`, `Detail`, `Verbose2`. They should move to one consistent, Pascal-cased level vocabulary everywhere. That keeps severities clear and keeps call sites compiling once the level names are normalized.

In this licensing code, two catch blocks log with `LogLevel.ERROR`. One fires when deleting the installed key file fails. The other fires when the installed key file cannot be read or parsed, which then yields null. The log level set is being renamed to Pascal-case names, so these call sites must follow: `ERROR` becomes `Error`. I keep the category, source string, message and exception argument exactly as they are. The behaviour stays the same: the delete path still removes the key from settings afterwards, and the read path still returns null. Only the severity identifier changes, and it keeps the same meaning.

Elsewhere the rename is not one-to-one. `Cri` and `Critical` collapse into `Error`, and `Detail` and `Verbose2` collapse into `Verbose`. Any code that filters by level probably needs a look. The `DeployMode` names are also being renamed. A build that references no old enum member is the main check. A log test could confirm that these two failures are still emitted at error severity.